The report window has two faults. It can load using the search of whichever window was activated last, because it does not pick up its own search until it is activated. And when printing without grouping, the printer prompt and status bar count every batch ("Print 5 Reports", "Printing Report 1 of 5"), even though a single report holding all the batches is printed. Each window should load its own search, and the counts should match what actually prints.

LoadData branches on gSearchType and other globals. Those globals are only set when the window is activated, which may not have happened yet when LoadData runs. If another window was active last, this one can load that window's report type. My fix is to call form_Activated(Me, EventArgs.Empty) at the start of LoadData so the globals describe this window. That reuses the existing setup instead of passing the search in another way, which would be a much larger change. Activation can probably close the window, so I stop if Me.IsDisposed before touching anything else.

In the print routine, the loop already exits after one pass when gGrouping = 0, since one report holds all the batches. But lblMsg and StatusBarSet still use NaviBindingSource.Count. I will work out the report count once, as 1 without grouping and NaviBindingSource.Count otherwise, and use it for the prompt, the status text and the loop bound. The early Exit For then goes away. With grouping, nothing should change. A test should print an ungrouped selection of several batches and check that the prompt reads "Print 1 Report" and that only one print is sent. A second test should open two report windows and check that loading one uses its own search type.